Placing a Remember node on a connector reroutes every connector between the same two nodes through that Remember node, not just the one the marker sits on. Only the marked connector should be rerouted. Other connections between the nodes should keep their original ports.

Today `PlaceRememberNode` passes only the start and end owners to `WireNewNode`. `GetPortIndex` then collects every connector in `startNode.AllConnectors` whose end owner's GUID matches the end node. Suppose A's output 0 feeds both input 0 and input 1 of B. The Remember node takes input 0 from A0 and fans out to both B0 and B1. The existing test currently asserts exactly that, expecting A0-R0, R0-B0 and R0-B1. The cause is that the marker's own connector is consulted only for its two owners.

I'll read `viewModel.ConnectorModel` into a local before the dispatcher runs. I'll pass it to `WireNewNode` and then to `GetPortIndex`, which will match only that connector. Capturing it early keeps the later work from depending on the view model's state. I keep the list shape so the two loops stay as they are. Once that connector is gone, both lists come back empty and nothing is wired. I'll update the comments and the test expectation to A0-B1, A0-R0 and R0-B0, which pins down that the untouched B1 connection stays direct from A.